The packet-ID enum members that PageScenario relies on no longer match the renamed CGPacketId. Both the quest-mission update registration and the scenario-quest-complete case refer to old names, so the page doesn't build. The page must again open the scenario result when the server sends the quest-mission update, and must still handle the scenario-complete answer inside it.

In Awake, PageScenario registers UpdateQuestMissionPacketHandler under CGPacket.CGPacketId.GC_UPDATE_QUESTMISSION_ANS. Later it switches on each result packet's PacketId and dispatches GC_COMPLETE_SCENARIO_QUEST_ANS to CompleteScenarioQuestAnsPacketHandler. The enum now follows a single GC_…PacketId convention, so both references have to move to GC_UpdateQuestMissionPacketId and GC_CompleteScenarioQuestAnsPacketId. The file also writes CGPacket.CGPacketId, but the only using for it is the namespace import M2Share.Packet.CGPacket. That qualified name probably doesn't resolve reliably. Other pages are getting the same fix, and I'll copy it here by adding an alias, CGPacket = M2Share.Packet.CGPacket, instead of rewriting every reference with the full namespace.

Behaviour should stay exactly the same: the same handlers, bound to the same logical packets, with the cast in the switch unchanged. The main risk is mapping an old name to the wrong new member. I should confirm each new member carries the value its old name had. A quick test would send a quest-mission update containing a scenario-complete result and check that the complete handler runs.